A few spots in the type conversion helper carry needless clutter: a temporary tuple that is deconstructed only to return one member, a stray double semicolon, and locals that are assigned and immediately returned. The wanted outcome is tidier, analyzer-clean code with exactly the same conversion and casting behaviour, so the file reads more easily.

Right now, when a class or array value needs converting, the code deconstructs the tuple from Convert(value, type) into a discard and a converted_value local, then returns that local. The list-to-list branch assigns result.to from ConvertListToList with an extra empty statement after it. GetListElementTypeFromListType stores typeTo.GenericTypeArguments[0] in a local before returning it, and GetCastableTypes and GetCastableTypeNames each keep a castings local just to read one field of GetCastingCache(type). None of this is a bug. It is just noise that analyzers flag.

I am going to collapse each of these into a direct return: reading .to off the Convert result, dropping the stray semicolon, and returning the field access inline. I am deliberately not touching the logic. That includes the value-type fall-through that returns the value unchanged, which its comment notes can break the caller's cast. The same clean-up goes into nearby helpers in other files. Because behaviour must stay identical, the existing conversion and casting tests should pass as they are. There is nothing new to pin down beyond confirming that list conversion and castable-type lookups still return the same results.